The GUI test classes for the barcode library each carry their own copy of the same plumbing. That plumbing starts the main window on an STA thread on a temporary copy of the shipped Config folder, answers dialogs from timers, reads private fields and message box text, and closes the window by answering the save question with No. The edit-jobs tests duplicate almost all of this from the program tests and the file-jobs tests. The copies are already drifting apart, so a fix in one is easily missed in the others. There should be a single shared way to run the window and answer its dialogs. Each test class should keep only what is specific to it, and the edit-jobs tests should still check the same behaviour.

Today ProgramEditJobsTests has its own static RunMainWindow. It builds a temp folder under the system temp path, copies the Config files shipped beside the test assembly into it, and sets the form's private mProjectFileContainer to a ProjectFileContainer over that folder with a null version. It runs the form through BarcodeLibraryProgramTests.RunOnStaThread and then deletes the folder. The class also keeps a static dialogError, IsMessageBox, two WhenShown overloads that poll Application.OpenForms from a WinForms timer, MessageText, a reflective Field<T> that walks base types, Flatten, and its own Private binding-flags constant. The file-jobs tests have a near twin called Run with slightly different choices: they pass the FileVersion setting, dispose the timers afterwards, and guard against closing a disposed form. So the same idea lives in three places with three sets of quirks.

I'll make BarcodeLibraryProgramTests the single home. Its RunMainWindow becomes internal and takes an optional config folder plus an answerSave flag that defaults to true. It also owns Private, a shared Settings accessor, dialogError, the thread-static timers list, and a CopyShippedConfig(folder) helper that creates folder/Config and returns that path. The other classes reach these through using static, so calls like WhenShown, Click and Field read the same as before. In this class that lets me delete the whole runner, the dialog helpers and Flatten. I need to check that the shared class really exposes everything the tests here still use, including WhenShown with and without a predicate, MessageText, Field<T> and Flatten, with matching signatures. I also need to check that the dialog-error path still surfaces failures the way it did here. If any of these is missing or behaves differently I'd rather move it across than keep a local copy.

The temp folder now belongs to the test instance. ProgramEditJobsTests implements IDisposable: the constructor picks a unique "EditJobs" plus GUID folder and calls CopyShippedConfig into it, and Dispose deletes the folder recursively. xUnit builds a fresh instance per fact, so every test still starts from a clean copy of the shipped configuration. One side effect is that Dispose no longer swallows IOException as the old finally block did. If the window still holds a file open, the test will now fail loudly rather than leave litter, which I'd rather know about. Every RunMainWindow call in the class gains the config argument.

I'm also folding two tiny facts into the long test that already has a customer folder and a club in place. One fact edits a system match by double-click and expects it to stay IsSystem at index 0. The other drags MATCH_AR_30 among the customer barcodes and edits the copy. Order matters here. The double-click check has to run first, on the untouched system match. Then the drag copies it into club.Parent, and that copy should land at Children[2].

The old edit-copy test dropped onto "My programs" and asserted DragDropEffects.Move. In the merged version the drag goes to club.Parent and I don't assert the effect, since the copy's identifier check already shows the drop worked. Those assertions need to pin several things down. The system match is still a system barcode after editing, so it isn't saved as a customer one. The copy keeps MATCH_AR_30 as its Identifier. Its DigitString starts with 70007 after the edit. Its tree node shows the translated Name, which differs from the identifier.

The remaining facts keep their bodies unchanged and simply pass config. Because answerSave defaults to true, the save question is still answered with No as before. The file-jobs tests switch to the same runner and Settings accessor at the same time.